The separator lookups in the GrapeCity.Documents.Word code, which find the previous separator before Start and the next one after End, pass empty optional arguments in a verbose, noisy form. Those calls should read cleanly, in the same style as the rest of the codebase, with no change in behaviour.

Both getters ask ParentBody for the nearest SeparatorMark. One searches backward from this.Start with findPreviousContentByDoubleLinkedList. The other searches forward from this.End with findNextContentByDoubleLinkedList. Each passes "no value" for two nullable parameters, an int? and a MarkerType?, by building them with new int?() and new MarkerType?(). That form is hard to read and hides the intent. A plain null literal means exactly the same thing for a Nullable<T> parameter, so I replace the explicit constructions with null. The search semantics stay unchanged.

The one thing to check is overload resolution. If either method has another overload that also takes two reference-type or nullable parameters in those positions, a bare null could become ambiguous or bind to the wrong overload. I still need to look at the declarations in ParentBody's type. Other files probably get the same cleanup. No new test is needed beyond the existing ones that find the neighbouring separators before Start and after End, which should still pass.